The bindable property declarations for chart series styles, labels and colorizers wrap OnLogicalChildChanged in an explicit BindableProperty.BindingPropertyChangedDelegate constructor. This makes long declarations harder to read. They should pass the method group directly, with identical behavior.

WeightedCloseIndicator's StyleProperty is created through ChartsBindingUtils.ChartsInstance.CreateBindableProperty. Its last argument is a new BindableProperty.BindingPropertyChangedDelegate built around OnLogicalChildChanged. The parameter's type is already that delegate, so C# converts the method group implicitly and the wrapper adds nothing but length. The same pattern repeats across sibling indicators, financial series Label and Style properties, BarSeriesLabelBase, and the segment-based fill colorizers. Some of those spell the delegate with the fully qualified Microsoft.Maui.Controls prefix, which makes them even noisier. I'll apply the same substitution everywhere so the files stay consistent.

The resulting delegate is the same, so propertyChanged still routes a newly assigned style through OnLogicalChildChanged and re-parents it as a logical child. The default null value, BindingMode.OneWay and the null validator stay as they are. No new test is really needed. An existing check that assigning Style makes it a logical child of the series would confirm nothing changed.